In CrystalLock's start-up check, the counter of lock slots that are already open at load is named tempCount. The name hides its purpose and makes the "every slot open" decision hard to read. Give it a clear name without changing any behaviour.

At load the component walks lockNumber and counts each slot whose index is negative or whose currentLevel.keyLocks entry has required <= 0. If that count equals lockNumber.Length, it calls Destroy(this), which removes only this component, so the key objects keep their scene state. Otherwise it hides every keyObject, and Update shows the open ones again. The counter is called tempCount, which makes it sound like throwaway scratch data. In fact it carries the meaning of the whole branch, so I am renaming it to openCount.

I could restructure this into a boolean "all open" check instead. I am keeping it to a pure rename so the behaviour cannot shift. The hiding loop also increments the counter, and nothing there appears to use that value. I am not touching it now, but it probably deserves its own look. A test should confirm that both paths still behave as before. With all slots open, only the component is destroyed. Otherwise, every key object starts hidden.